The slice class has every operation a storage backend is supposed to offer: open, close, read, write, delete, seek, full, list, health, modify, capacity, status, valuesize and sizeof. Even so, code that works against storageInterface cannot hold or call a slice through that interface, because the class's members are not bound to it. The slice should be usable anywhere a storageInterface is expected, with the behaviour it has today. The class should also build against the current container API, whose map accessor no longer matches the call the slice uses.

Today slice exposes public functions whose names and shapes line up with the storage operations. In VB.NET, though, matching names are not enough. A member only satisfies an interface when it carries an explicit Implements clause. Without those clauses, slice cannot stand in for storageInterface. Code that wants to treat one slice like any other storage backend has to special-case it. The class also has to declare that it implements storageInterface, and I need to check whether the class header already does that.

The fix I am choosing is to add the Implements clause to each existing public member: open, close, read, write, delete, seek, full, list, health, modify, capacity, status, valuesize and sizeof. The alternative would be a wrapper class that holds a slice and forwards every call. That adds a layer and a second place to keep in sync, and the methods already exist with the right meaning. Binding the members directly keeps callers that use slice by name working unchanged. The bodies stay as they are.

For the clauses to compile, each signature must match the interface exactly. That covers the ByRef on read's buff, list's vector(Of String), capacity's ULong, the two ByRef ULong counters in status, and the ByRef size in valuesize and sizeof. If the interface declares any of these differently, the compiler will reject the clause, so I will compare them against storageInterface member by member.

Three members deliberately refuse work: modify, capacity and status only assert false. Their messages say a single slice does not support modify, capacity checks or status checks, and a comment in status says that status belongs to the service entity in nettalk. They still have to implement the interface so the contract is complete. The catch is that a caller holding a plain storageInterface can now reach them. I leave that behaviour alone, but whoever composes slices behind the interface should know these calls assert.

The second problem is the map accessor. Both the loading path and write call atoms.get_data(key) to get or create the atom header for a key. In the loading path, an assert right before the call checks that the key is not yet in atoms. The container's map probably exposes this get-or-create lookup as data now. So I will switch both call sites to atoms.data(key) and then check that it still inserts a default entry when the key is missing. If it does not, write would fail to create new headers.

A test should hold a slice only through a storageInterface variable. It should open it, then write a key and read the same bytes back. It should confirm that seek reports the key, that list contains it and that sizeof gives the value length. It should then delete the key and confirm seek no longer finds it. Per the valuesize documentation, valuesize on an empty slice should give 0, and after writes it should count value bytes only, not key headers. Reopening a slice that already has data should rebuild atoms through the same data(key) path without tripping the assert about an existing key.